The OK and Cancel buttons on the user-selection dialog in the Money admin area are 23 pixels tall. Dialog buttons elsewhere in the app are being made 25 pixels tall, so these look cramped and out of step. They should match the other dialogs' button height.

In this dialog's InitializeComponent, btnOk sits at (70, 245) and btnCancel at (195, 245). Both are sized 75 by 23. The form uses AutoScaleMode.None, so that fixed height is what users get, and the 23-pixel buttons can look tight for the "确  定" and "取  消" text. The same 75-by-23 buttons are being changed to 75 by 25 across many dialogs, in the Net, Sys, Finance, CateInOut and PerOrg areas. This one should follow so the button heights stay uniform.

I'm changing only the height and keeping the 75-pixel width and the locations. The buttons grow 2 pixels downward from y 245, to 270. The form's client height isn't in this hunk, so I need to check that 270 still fits inside it. I also need to check that nothing else sits just below the buttons. There's no logic to test. A quick visual check that both buttons show fully and are aligned is enough.